The delete handlers across the catalog and employee-record forms hold the re-fetched entity in short, opaque local names such as pJ, wimov, temp and spsVz. This makes the delete-and-log code harder to read. Each should get a descriptive name saying it is the row being deleted, with behaviour unchanged.

In the financial catalog's delete handler, the grid row knjizenjeOpis comes from an AsNoTracking list. The handler therefore loads it again by Id in a fresh context into a local called pJ. If that is not null, it removes it, calls SaveChanges, logs its Id and Opis, and decrements currentHandle. The name pJ says nothing about what it holds, and it sits right next to knjizenjeOpis, so it is easy to confuse the two. I want knjizenjeOpisToDelete instead: it names the entity type and makes clear this is the tracked copy being removed. The same pattern applies to wimov, temp and spsVz in the employee-records, protocol and common catalog forms.

This is a pure rename, so every use inside the null check has to follow: the Remove call and both interpolated pieces of the log message. The query, the null check, SaveChanges, the log text itself and the handle step-back stay exactly as they are. I don't change the "pdv koeficijent" wording, even though it looks off for this entity, so the log output is unchanged. No test needs new assertions. An existing delete test, if there is one, should still pass and log the same text.